Removing a cart item by product ID and cart type currently hits the first matching active item in any shopper's cart, not the caller's. Someone else's cart can lose an item while the current shopper's stays put. Removal should affect only the current session's cart.

Today Deactivate(productID, typeName) narrows the cart items only by product ID and by cart type name, then takes FirstOrDefault. Nothing ties the query to a session. When two sessions hold the same product in a "Cart"-type cart, whichever row the database returns first gets deactivated. That may be another shopper's item. The cart service calls this for RemoveCartItemByProductIDAndType and already has SessionCartGuid, so the session is available but never passed down.

I'll add a Guid? cartSessionID parameter and chain FilterByCartSessionID into the existing query, the same way Create and Update already take a session ID. I'll update the interface signature and the service call to pass SessionCartGuid. Whether the filter matches anything when the session ID is null still needs a look. For the test, a second session adds the same product first, then the first session removes it. The other session must still have exactly one item, and the current session must no longer have it.